The comments on bullet movement give fixed speeds, 10 units a second and then 1 unit a second, and claim reaching 180 units takes over two minutes. This only holds if bulletDirection has length one. The comments should describe the real behaviour so readers are not misled.

In the update code, the bullet measures distanceFromStart from startPosition. Below 50 units it moves one way, and past 180 units it is destroyed. The nearby comments state absolute speeds: 10 per second, then 1 per second past 50. From those figures they conclude that reaching 180 takes more than two minutes. The movement is probably bulletDirection scaled by a factor, so the real pace scales with the magnitude of bulletDirection. I still need to check what sets bulletDirection and whether it is normalized. If it is not, both the unit-per-second figures and the two-minute estimate are wrong.

I am only rewording the comments, not normalizing the direction, because that would change gameplay speed. The first comment will say the bullet moves 10 times bulletDirection a second, then a tenth of that, and that speed is unused. The destroy comment will keep only the relative slowdown and its point that wall or zombie hits usually end the bullet first. Behaviour does not change, so no test applies.